When a ribbon control belongs to a group set to "forcenewdocument", the new Word document should be the one the callback works on and the one left active. Today this breaks, most clearly when no document was open beforehand. It should work in both the common callback path and the ribbon variant.

In both places where "forcenewdocument" is handled, the code calls Documents.Add on the Word application and throws away the returned document. It then sleeps and calls documentWork.Activate(). So documentWork still points to whatever it held before. When a document was already open, that older document gets reactivated. When none was open, documentWork probably has nothing usable to act on. The fix is to assign the result of Documents.Add to documentWork in both spots. I prefer that over reading ActiveDocument after the Add, because ActiveDocument may not have settled yet, which is presumably why the sleep is there. The returned object is exactly the document we just created.

The tests need to cover both cases. With the usual fixture, triggering boxNewDocument's onChange should leave "Document2" active. With an application built with Fixtures.NewApplication(0), meaning no documents open, "Document1" should be active. The ribbon path, called through Helpers.ExecuteCallback with the ribbon object, also needs the empty-application case so that the second code site is covered.